The loop variables in SoulInfo carry numbered, meaningless names. The teardown loops over mBuff and mBuffDsc use kvp2 and kvp4. The three loops that build per-level tables from RoleStarUpAttrTable data all use kvp0. The numbers imply an ordering or a set of siblings that doesn't exist, so every reader stops to work out what they mean. I'd like these loops to use clear, consistent names that show what each pair holds: a plain name for the teardown loops and a level-oriented name for the table-building loops. Behaviour must stay exactly the same.

SoulInfo has two groups of foreach loops. The first group is in the cleanup path. It walks mInstance.mBuff, a dictionary of int to Dictionary<int, int[]>, and mInstance.mBuffDsc, a dictionary of int to Dictionary<int, string>. For each, it clears every inner dictionary, then clears the outer one and sets it to null. The second group is three builder blocks. Each one iterates table.data, a Dictionary<int, RoleStarUpAttrTable.stRoleStarUpAttrParam>, reads the key as lv, and adds one field of the parameter into a temporary dictionary. The fields are ConsumeList, Buff and BuffDescription, in that order.

The problem is purely about readability. The loop variables are kvp2, kvp4 and kvp0, and those suffixes carry no information. There is no kvp1 or kvp3 that they could be paired with. A reader could fairly wonder whether kvp0 in the three builders refers to something shared. It doesn't: each is scoped to its own foreach.

I'm splitting the naming by what each loop actually iterates. The cleanup loops only touch .Value to clear it, and each loop is its own scope, so a plain kvp works in both without collision. The builder loops iterate per-level entries of a table, and the key is immediately bound to lv. So levelPair says what the pair is and reads naturally next to levelPair.Key and levelPair.Value. I could give each builder a distinct name, but they share the same shape and the same source type. The same name makes that parallel obvious. I'm also not restructuring the loops, for example by iterating table.data directly or collapsing the three builders into one helper. That would go beyond a rename and risk changing behaviour.

I need to check for shadowing and capture. Reusing kvp in two sibling foreach blocks is legal in C# because the scopes don't overlap. I should confirm that no enclosing scope in the same method already declares kvp or levelPair, since that would be a compile error. I also need to update every use inside each loop body, meaning .Key and .Value, so nothing still references the old names. The comment noting that Add throws if a level key repeats within one id stays as it is. That behaviour is deliberately unchanged: tmpTableParams.Add still throws on duplicates.

No other file needs to change, because these are local variables. Testing should confirm there is no behavioural drift. After cleanup, mBuff and mBuffDsc should end up null with their inner dictionaries emptied. Each builder should produce the same level-to-value mapping from a given table as before. A duplicate level key should still raise from Add. A clean compile with no new warnings is the main check here.